The sample avatar system cannot provide a selection card or an editor UI that actually comes from the system. The UI tests build an AvatarSelectionView by hand and drive the editor flow through a private subclass that calls protected methods, so nothing shows a real avatar system delivering working UI. I want the sample system, set up with prefab keys for its selection card and its editor, to instantiate both on request. Each selection card must drive only its own events, and the editor's apply, cancel and randomize buttons must raise the right events carrying the selected system.

The UI tests currently never get their UI from the avatar system. The selection-card test creates bare Buttons, a TextMeshProUGUI and an ImageView on separate GameObjects, injects them into an AvatarSelectionView with Host.Add, and invokes the buttons directly. The editor test subclasses AvatarEditorFlowCoordinator as EditorFlow to reach HandleBeatAvatarEditorRandomizeAllButtonWasPressed and Finish, and counts OneTimeInitialize calls. Both prove the base classes behave, but not that an IAvatarSystem can produce this UI. The sample system's InstantiateAvatarSelectionView and InstantiateAvatarEditorUI are probably not usable yet. I still need to confirm what they do today.

The root of the need is that the sample system only knows one prefab key, "SampleAvatar", the one it uses for avatars. To serve the other two kinds of UI, SampleAvatarSystem and SampleAvatarAdapterInstallerSO each need two more keys: one for the selection view prefab and one for the editor prefab. Each instantiate call then loads its prefab through Addressables and returns a fresh instance. That changes both constructors, so every caller has to pass the new keys: Host.Adapter, TrackedSystem, the System and FailingSystem helpers in AvatarSystemCollectionTests, and the lobby test that registers "AvatarAdapterInstaller". I'll use "SampleSelectionView" and "SampleAvatarEditor" throughout so tests that never touch UI still build.

For the editor, a test-only subclass calling protected members is the wrong shape, because a real system's editor is driven by its own buttons. So I want a concrete sample editor coordinator whose serialized _applyButton, _cancelButton and _randomizeButton are wired on setup. Apply and cancel call Finish with the matching FinishAction, and randomize goes through the base randomize handler. The existing AvatarSelectionView already takes serialized buttons, so its prefab only needs those fields filled with child components. I'm adding a Child helper built on Host.Child so the buttons live under the prefab and get cloned with it.

The important edge case is instancing. The selection-card test asks the system for two views from the same prefab, hooks create on the second, and clicks the first view's three buttons plus the second view's first button. It expects exactly "create", "edit", "preferred", "other". That shows each clone's serialized references point at its own children and not at the prefab's. The test finds the cloned buttons with GetComponentsInChildren, so it relies on child order matching the order in which the Child calls create them. The preferred text and background are likewise taken as the first TextMeshProUGUI and ImageView. EngineHost.PlayFrame now receives both instantiated GameObjects so both get their lifecycle calls before any click.

The state assertions on SetPreferred and SetCreated keep the same expected values as before, now read through the cloned children. The preferred and normal colours become static fields shared by the test. The system is resolved the way production does it: a scene built by Host.Scene with a LocalMultiplayerSession and the adapter "a", and then AvatarSystemCollection.GetAvatarSystem("a").

For the editor test I press randomize, then apply, then cancel, and expect this order: the two setup modes, "randomize", then a finish tuple with Apply and one with Cancel. Each finish tuple carries the coordinator and the system as IAvatarSystemMetadata. The lambda parameter is renamed to selected so it doesn't shadow the local system. The initialisation counter goes away with the subclass. The test still calls Setup twice, but it now checks only the raised modes, not how often one-time initialisation ran.